In the rank message handling, each "self rank" entry (family contribution, family red pack, market price, market sales) gets its playerRank from myrank through an explicit (int) cast. The cast is now redundant because of related type changes elsewhere. It should go, so the assignments read cleanly and nobody wonders whether a narrowing conversion is involved.

In four branches the handler fills the player's own entry. These are mSelfFamilygongxianRank, mSelfFamilyRedPackRank, mSelfMarketRank and mSelfMarketSellRank on RankMgr.Instance. Each branch sets playerRank from myrank with an (int) cast, then reads the score value with reader.ReadInt32(). Other files are changing alongside this one, and after those changes myrank is probably already an int when it reaches these assignments, so the cast does nothing. I still need to confirm where myrank is declared and read. If it were still some other numeric type, dropping the cast would either fail to compile or silently change the conversion.

I want the same edit in all four branches, so the self-rank records stay consistent. I'm not adding a helper, because each branch writes a different class. I'll check that the playerRank fields on FamilyPersonGongxianRank, FamilyPersonRedPackRank, MarketRank and MarketSellRank are still int. A test should feed a message with a known own rank and the following Int32 score for each of the four rank kinds. It should then check that playerRank and the score field match the input, with no change in the order the reader consumes bytes.